Loading the optional brand.xaml branding has two problems. When the logo template's content is not a Viewbox, the window loses the rest of its branding, including the company URL link. Every failure is also logged as "brand.xaml file not found", even when the file exists but holds bad XAML, a resource of the wrong type or a malformed URL, so the log misleads whoever is diagnosing it. The file handle should be released after reading. The log should report what actually went wrong, while the window still falls back to its default look.

Right now the branding code opens brand.xaml with a FileStream that is never closed and parses it with XamlReader. It then reads everything from MergedDictionaries[0]. After the logo block it always casts ImgLogoUserCtrl.Content to Viewbox to set the "White" visual state. If the content is something else, that cast throws into the catch, so the URL and link text below it are never set. The catch discards the exception and logs "brand.xaml file not found" whatever the cause.

I'll wrap the stream in a using block so the handle is released right after XamlReader.Load. I'll guard the visual-state call with an `is Viewbox` check so that a non-Viewbox logo simply skips that step and the URL handling still runs. I'd rather not widen the try/catch or add a separate try around each step. A single outer catch still suits real failures such as a missing file or a bad cast on the dictionary. It just needs an honest message: "Exception loading brand.xaml" plus ex.Message. The default-look fallback stays the same. The sibling branding method in the other window gets the same using-block treatment, and its version text is moved out of the try so it no longer depends on brand.xaml. I should check whether it has the same unguarded Viewbox cast.

Tests should cover four cases. A logo template whose content is not a Viewbox should still set the company URL text. A missing file should log the exception message rather than "not found" unconditionally. A malformed file should leave the default look. After loading, the file should not stay locked.